The ValueIndicator parameters editor now builds its layout in code and no longer uses the XAML-generated fields. Its colour-range list field and the alert-row template are missing, so the editor does not compile or cannot show its alert rows. Alert rows should look and behave the same as in the Text editor.

ValueIndicatorParamsView builds its grid in code, yet its alerts block still expects what the XAML used to supply: a `listColorRanges` CollectionView field and an alert row template. Once the XAML-generated partial is gone, both are missing. TextParamsView now has an `internal static` builder, `CreateAlertRow(EventHandler, double)`, that returns the shared alert row: comparer, value, text and background colours, and a delete button. The row binds to a TextValueAlertViewModel. I'll declare `listColorRanges` as a private field. I'll also add `LoadAlertTemplate`, which calls that builder with this view's `DeleteAlert_Clicked` and a row height of 32, against the Text editor's 36. Reusing the builder keeps the row identical and avoids copying the grid and visual-state setup.

The old `using TelemetryInterfaces.Editor` line probably goes. `IComponentParamsEditor` now appears to live in `LanteTor.Views.Editor.Common`, which still needs a check. I should also confirm that the existing `DeleteAlert_Clicked` matches EventHandler. A test should check that an alert row is created with height 32 and that pressing delete runs this view's handler.